The menu's quit overlay text breaks when the overlay or its text is hidden. That is its normal resting state. Opening a menu can fail while it reads the original quit text. The farewell message may not appear, and cancelling a quit may not put the original text back. Menus should start cleanly, and the quit message should swap and restore whether or not the overlay is showing.

MenuItemSelector finds the quit overlay's Text in three places: in its start-up code, when it stores originalQuitText; in the quit timer, when it swaps in currentQuitMessage after quitTimer passes 0.9; and in the cancel path, when it restores the original before calling QuitFade.SetActive(false). Each uses the parameterless GetComponentInChildren, which skips inactive objects, and that includes the root when the root is inactive. The cancel path itself deactivates QuitFade, so it is often inactive. The overlay is probably also built inactive to begin with. When that happens the lookup returns null, and reading or writing .text throws.

I could cache the Text once, or turn the overlay on briefly around the lookup. Turning it on would flash it on screen. Caching would still need a lookup that can see inactive objects. So I'll pass includeInactive true at all three sites. That keeps the code's shape and covers a Text child that is inactive on its own. A test should build a menu with QuitFade inactive and check three things: start-up doesn't throw and captures the original text, the farewell text swaps in after 0.9 seconds, and cancelling restores the original text.